The ZhanJia painting's level-up and buy panels get opened under one set of UI ids and close themselves under different ids (600 and 597). Because of that, they don't close or track properly. Opening and closing need to use the same ids so the panels behave consistently.

In UIInfo, ZhanJiaPaintingBuyLevel and ZhanJiaPaintingBuyPanel have their own numbers, 3239 and 3240. ZhanJiaCSPaint opens the painting's level and buy panels with these constants. The panels close themselves as 600 and 597, which are probably the values of BuyPaintLevelPanel and BuyPaintPanel; I should confirm that. Opening and closing therefore go through different ids, so the panel opened under 3239/3240 is probably never the one that gets closed.

I could change ZhanJiaCSPaint or the panels to use a single constant. I'd rather alias the two ZhanJia constants to BuyPaintLevelPanel and BuyPaintPanel. That keeps every caller as it is and makes the shared id obvious in one place, and I'll add a comment saying why. The numbers 3239 and 3240 are no longer used after this. I need to check that nothing else, such as a switch statement or a table keyed by id, depends on those values or would hit a duplicate case label. A test should open each panel through ZhanJiaCSPaint, close it from inside, and check that no stale entry for it is left behind.